The avatar creator's test scene cannot be used to check that handedness and control choices are saved with the profile, or that holding the rotate arrow turns the avatar. Its four toggles have no size, so clicks never land on them, and the scene has no left scroll arrow at all. The scene needs toggles that can be clicked and the rotate arrow present, so tests can drive these controls the way a player would.

Right now the scene builder makes the handedness and control toggles through the plain Item call with UiItemType.TOGGLE, the same way it makes other items. A toggle probably gets its size from its skin's button background texture. These items get no skin, so they have no real area, and a simulated click on "LeftHanded" or "Balanceboard" probably misses them. The UiAVCreator setup also lacks a "BtnAmAvatarScrollLt" item, so a test that looks that arrow up with FindItem and holds the mouse on it has nothing to press.

I'll add a Toggle helper next to Button and Text, and use it for LeftHanded, RightHanded, Nunchuk and Balanceboard. It gives each toggle a new GUISkin and shares one 60×20 Texture2D between the skin's "Button" and "Toggle" normal backgrounds, so whichever style the toggle reads, it gets a size. Setting the texture in the helper, not inline, keeps the AvatarCreator call readable and lets other scenes reuse it. I'll also append Button("BtnAmAvatarScrollLt") to the items. The tests should click LeftHanded and Balanceboard, press OK, and check pLeftHanded, mToBeSaved and InputStyle.NUNCHUK_WITH_BALANCE_BOARD. A second test holds the mouse inside the arrow for 60 frames and checks the avatar's y rotation against _RotationSpeed.